The test suite has grown the same small lookups in several places: reading a TextMeshPro label under a path, finding a dialog by index, and getting the player's saved data. Each test class declares its own copy, and some borrow another class's private helpers, so `DeathTests` calls `MissionTests.Text`. I want one shared set that every test uses. The pause-and-quit death test should reach the pause menu through the on-screen pause button, the way a player does. The start test should cover loading and the main menu only.

Right now `DeathTests` declares its own `Data` and `Dialog` properties and builds `Hud` on `MissionTests.Text`. It also calls `MissionTests.Text` directly in every assertion on the result, reward and in-game menu labels. `MissionTests` exposes `Text`, `Dialog` and `Data` as internal statics. `StartTests` has a private `Text`, and `LeaderboardTests` has its own `Tmp` and `Dialog`. These are the same three lookups written several times. The death tests depend on a sibling test class's helpers, which makes no sense.

The natural home is `Session`, which the tests already import statically for `Shown`, `NoException` and probably `Click` and `Menu`. I will give `Session` public `Data`, `Dialog` and `Text`. I will write `Dialog` and `Text` with fully qualified types (`DoozyUI.UIElement` and `TMPro.TMP_Text`), so `Session` needs no new usings. I could instead keep the helpers in `MissionTests` and make them public, but that leaves unrelated tests tied to the mission fixture. So `Session` is the better place. In `DeathTests`, `Hud` becomes a plain call to `Text`, and every `MissionTests.Text(...)` becomes `Text(...)`. The local `Data` and `Dialog` go. After that, those names have to resolve through the static import, and I need to make sure this file has it.

The other classes follow the same way. `MissionTests` drops its three helpers. `StartTests` drops its private `Text` and its `TMPro` using, and adds `using static Tests.Session`. `LeaderboardTests` swaps `Tmp` for `Text` and drops its `Dialog`. One name clash needs a look there. That file also reads `UnityEngine.UI.Text` through `GetComponent<Text>()` in `Name`. I expect C# to read `Text` as the type inside a type-argument position and as the `Session` method in a call. It should compile, but I want the build to confirm it. While I am in there, the profile-test `ToMenu` wrapper gives way to `Menu` and `GameStart.Restart()`. `LeaderboardTests` should call `Menu()` instead of reaching into `ProfileTests`.

On behaviour, the pause-and-menu death test opens the in-game menu with `KeyDown(KeyCode.Escape)`. Then it waits half a second and checks that `igm` is visible before clicking `btn_menu`. I will replace that with `Click("btn_pause")`, though the test's own comment says "The back key pauses too; "menu" ends the run". Just above it, the test already checks that the pause dialog appears, stops `Time.timeScale` and freezes the clock, so the menu's visibility is already covered. The `btn_menu` click with its 1.5-second wait then only works if the menu really opened. In the same way, `StartTests` loses the settings-dialog open-and-back check, its name, and the phrase in its header comment. That test then covers loading counting up and the main menu of a saved profile. Where the back key gets its own coverage is something I still need to look at.

One edge case is the default wait inside `Click("btn_pause")` when no seconds are given. The IGM has to be clickable before `btn_menu` is pressed. If `Click` returns without a wait long enough for the dialog animation, `btn_menu` may not be found yet. I will check what `Click` does without a duration.

The assertions that matter should not change. The result dialog shows over `MainMenu`, second chance stays hidden, and `lblCoin` equals the gold counted from the HUD. `Data.gold` becomes 10 plus that gold, and `LastHighestBrain` stays 99 because the run did not beat it. The first death test should still pin the score, description, coin labels, the 25-coin ad reward claimed once, and the restart score on the menu, all read through the shared `Text`. The log must contain no "Exception" in either test.